When the scripted player drives the game and a game handler throws, whether from a button click, typing into an input field, a pointer or drag event, or a case's mouse-down action, the exception escapes and aborts the whole script run. In the real Unity runtime the exception is only logged and play continues, so the player's behaviour does not match the game's. It should log the exception and carry on with the next step. Separately, a drag should pause briefly on its target before release, as a real finger does.

Today Player calls game code directly in several places. The "click" command invokes button.onClick, "type" activates the field and sets its text, Send<T> walks up from the target and calls each active handler on the first object that has any, and Press calls abCase's mouseDownAction. Any of these can throw, and nothing catches the exception, so it unwinds out of the command loop and stops the run. Unity's event system and UnityEvent instead catch what a listener throws, log it, and keep going. That gap makes a script fail outright on a bug that in the shipped game would only print to the log. It also hides whatever the later steps would have shown.

The fix I want is one small helper that runs an Action inside a try, passes any exception to UnityEngine.Debug.LogException, and returns. I wrap every call into game code with it. I could instead put one try/catch around the command dispatch, but that would skip the Frame() that follows a click or type. It would also skip the rest of a press or drag sequence, such as the pointer-up, drop and end-drag calls. Per-call wrapping is closer to Unity, where each handler fails on its own. In Send<T> the wrap goes around each handler in turn, so one throwing component does not stop its siblings on the same object. The return value of Send is still the object that had handlers, so pointerPress and pointerDrag tracking is unchanged. For "type" I wrap activation and assignment together, since the text setter fires onValueChanged.

Since the exception text now goes through Debug.LogException, that path probably needs a look to confirm it reaches the console in this harness and is not swallowed silently. A test should pin down three things: a button whose listener throws still gets its frame advanced and the next command runs; two pointer handlers on one object where the first throws still call the second; and the exception appears in the log.

Apart from that, the drag currently lifts on the frame right after the last drag step. Some game code probably reads hover or position state between frames, so I add a Wait(0.1f) before pointer-up so the finger rests on the target briefly, as a real release would.